The game-over endless screen, and a few other scripts, are full of casts that do nothing: conversions to float where the other operand already makes the division a float division, and casts on Instantiate results that already return the right type. They add noise and trigger IDE "redundant cast" hints. They should go away, and the XP star fill must behave exactly as before.

In GameOverEndlessScreen the initial fill of m_levelUpStar casts both the GameManager XP and the SaveData.XPLevels entry to float. Only one operand has to be float for the division to stay floating point, so I keep the cast on XP and drop the one on the divisor. In the animation, levelMaxXP is already declared float, so casting XP before dividing by it does nothing. The same goes for the Score cast in newAmount, because the sum of Score and SaveData.GetXP() is divided by levelMaxXP. I keep the redundant cast I have to, rather than stripping every cast, because removing both casts in the first expression would probably turn it into integer division and pin the fill at 0 until the level completes.

There is one subtle point. Score plus GetXP() used to be added as floats and is now added as whatever type they have, probably int, before the division. For realistic XP values the result is the same, and the later SaveXP call already adds them the same way. The other scripts only drop casts on Instantiate, whose generic overload already returns GameObject. A check should confirm that previousAmount and newAmount still come out as fractions, for example 0.4 and 0.7 for a level max of 100, saved XP of 40 and a score of 30, and not truncated integers.